The stage scene tests build their camera at the world origin. That is a degenerate spot: a check that the camera shook only asks whether it left zero, and nothing tells whether the stage UI follows the camera from wherever it actually stands. The tests should use a camera set off the origin, and should check that the UI shakes along with it.

Separately, tapping exit on the end-of-stage panel before the exp bar finishes filling should jump the bar to where the animation would end. Today it lands at the wrong fill. This needs a fix and a test.

`StageScene.Build` calls `Play.MakeCamera()` and leaves the camera at its default position, which the existing assertions take to be the origin. They compare it against `Vector3.zero`. That proves the shake moved the camera, but at the origin the camera's position and its shake offset are the same vector. Anything that confuses the two, such as UI placed at the camera's absolute position rather than following it, would still pass. I want the scene's camera to stand slightly off the origin in x and y, at a z of -10. I'll keep that spot in one shared read-only value so every test compares against the same rest point instead of repeating literals.

With the camera off the origin, the damage test can assert two things. First, the camera is no longer at its rest point. Second, the stage's `ui` sits at exactly the camera's displacement from that rest point, so the UI moved by the same amount as the camera. That relies on the UI resting at the origin while the camera is at rest, which I believe holds but still need to confirm. The slow-motion kill test also compares the camera against zero. It has to compare against the rest point instead, or it would pass trivially even with no shake.

For the end panel, the skip currently jumps to `expGainRatio % 1`, treating a whole remainder as a full bar. That is the leftover share of the gain, not the final fill. In the win test the player ends at 25 of 50 exp, yet the skip would place the bar by the gained fraction. `EndStagePanel` should instead remember the final level's ratio, treat a zero requirement as a full bar, and jump there on skip.

The test should run 0.2 seconds into the panel, so the fill is still animating, then tap exit. It should then assert that `expBarShadow.scale.x` equals half of `expBarLength` within four decimals, and that `levelUp` stays inactive. After that, the existing flow continues: the second exit tap leads to LevelMap_Garden.